When the simplifier rewrites "{I} ⊑ D" as assertions about I, a data-valued restriction saying that I has exactly one value on a data role stays as a general membership assertion. It ought to become a plain data assertion R(I, V), the same way object roles become R(I, J). The simplified output then reads naturally and can go round-trip through serialization.

The base visitor in this namespace has one Visit overload per DL node type. Each overload visits the child nodes and returns the node. It covers RelatedInstances and SomeRestriction, but it has no entry for a data-role assertion R(I, V) or for a data-valued existential ∃R.B. Two node classes are being added for these, InstanceValue with R, I and V, and SomeValueRestriction with R and B. Both have accept methods that call v.Visit(this). So the base visitor needs matching overloads. Without them those accept calls would not compile, and subclasses like the serializer could not override them.

I am following the existing pattern. InstanceValue visits R, I and V in the same order RelatedInstances uses. SomeValueRestriction visits R and then the bound B, like SomeRestriction and OnlyRestriction. Each overload returns e unchanged. The serializer then prints R(I, V) and ∃R.(B). ConvertToAbox in the simplifier builds an InstanceValue when getSingleEqualValue finds one value, and keeps the subsumption's modality. A test should pin down the serialized form of the simplified paragraph. The existing test covers object roles, inverted roles and instance equality. A case with a data value still needs adding.